Two combat problems need fixing. First, when a second enemy walks into the player's reach and back out while the first is still standing in it, the player's blows stop landing on the first enemy. Only the enemy actually leaving should stop being the target. Second, the blow that takes the player to zero health ragdolls him and removes the level, but plays no death and fails nothing. It takes another blow to end the level. The killing blow itself should play the death once and bring up the level-failed menu.

The existing J56 test records the current behaviour. After a 40-point hit and a later blow bring the player to zero, he is ragdolled, his animator is off and Level3 is gone, yet `death.played` is empty. The old comment says outright that no second blow ends the level. My guess is that the player's hit handling works like `AiController`'s. The positive-health branch applies the damage, and only a later hit at zero health runs the death and failure path. Once the level's enemies are switched off, that second hit never comes. I want the death and the failure to run on the blow that reaches zero. It has to happen once only, so I will guard it with a dead flag, the same approach as `isDead` on the AI side. The online tests that used to send a second 100-point hit should then reach the Fail menu after one.

For the reach, the exit handler probably clears the current target on any `OnTriggerExit`. I will have it clear the target only when the object leaving is that target. Entries also need a look, so that another enemy passing through does not take over the target.

The tests should pin down four things. Enemy2 entering and leaving still lets a 30-point hit take Enemy1 from 70 to 40. After Enemy1 itself leaves, a hit leaves it at 40. The killing blow plays death exactly once. After a 0.1 second wait, `Menu()` is LEVELFAILED.